The CableDrawing occurrence sources carry `using` directives for namespaces they never reference. They clutter the file headers, obscure the real dependencies and create apparent coupling to other areas such as Drawing.Base, Layouting, Actions and the mapping attributes. The goal is a cleanup in which each file imports only what it uses and behaviour is unchanged.

In this CableDrawing file the header imports Common.Core.Conversion, Common.Mapping.Attributes, Core.Actions, Occurrences.Drawing.Base and Occurrences.Layouting. I believe none of their types are used. They probably piled up as the class was edited. Removing them makes the file's real dependencies readable and drops the apparent coupling to the drawing and layouting subsystems. I'm keeping the rest, such as C1FlexGrid, Common.Extensions, Persistence, Appearance, MathLib.Utils and CableUnitGraph. I won't reorder or group the imports, so the change stays small.

The risk is a name that only resolves through one of these namespaces, such as an extension method, an attribute or a type whose short name exists in two places. A text search can miss those, so the compiler is the real check. The whole project needs to build cleanly, with no new errors or ambiguity warnings. Sibling files in Designer.SpecialComponents and CableDrawing get the same pruning, and three of them need QUADATO.Harness.Common added. No behavioural test applies. A successful build plus the existing test suite passing is what pins it down.